In the call-verification routine of `Capture`, two things read poorly. The local that holds whether the call connected has an unclear name. The check on the strip window's extended styles compares against bare hex literals, and only a comment says which Win32 flags they stand for. The goal is self-explanatory code that is less error-prone and keeps the same behaviour.

Right now the call check waits through `Until` for `Svc.Voice.Snapshot().Connected` to reach `Math.Min(2, Bots.Count)`, with a 30 argument. It stores the result in a local named `conece` and passes that to `Verify`. The name is unclear, and `connected` says what it holds. The style check masks `ex` with 0x8, 0x20 and 0x08000000, and a comment explains that these are WS_EX_TOPMOST, WS_EX_TRANSPARENT and WS_EX_NOACTIVATE. Magic numbers are easy to mistype, and reviewers have to trust the comment.

Rather than declaring local consts in `Capture`, I want to reference named constants on `Native`, next to the interop calls that probably read these styles. That way there is one definition. `Native` therefore has to expose `WS_EX_TOPMOST`, `WS_EX_TRANSPARENT` and `WS_EX_NOACTIVATE`, and I still need to look at how it declares its types. If `ex` and the constants have mismatched integer types, the `&` could fail to compile or sign-extend. The values must stay exactly 0x8, 0x20 and 0x08000000. The existing comment can probably be trimmed once the names say it. Behaviour is unchanged, so the existing verification of the strip style and call connection should pass as before. No new test is needed beyond confirming the same flags are checked.